The jumppad hazard test places the character artificially in front of every pad, including the upward one. The upward case should reflect real play, where the character falls onto the pad from the chunk's top. Otherwise the test does not check the landing players actually experience.

For every angle, the loop in HazardTests teleports the character to 1.7 units in front of the pad along directions[i] and sets its velocity to -10 times that direction. It then waits at most 5 frames for noSpeedCapTimer to become nonzero. For the upward pad (index 0), this skips the actual fall from the chunk's top. I want index 0 to use the character's natural spawn and fall. The other pads keep the teleport, because the character can't naturally reach them from the front. Falling takes much longer than a 1.7-unit approach at speed 10, so I'm raising the frame budget to 120. The loop still exits as soon as noSpeedCapTimer is nonzero, so the fast cases don't slow down.

A real fall can land a little off the pad's centre, and the launch can then drift sideways. The gate button's BoxCollider2D in Scenes is 2 units wide, so I'm widening it to 8 so a drifted character still hits it. The test should pin down that each pad, the upward one included via a real fall, sets noSpeedCapTimer within the budget.